The TimeRuler control is unusable at the moment. Creating one fails while its dependency properties are being registered, so it never appears. Even with that problem out of the way, a ruler placed inside a ScrollViewer does not redraw properly as the user scrolls horizontally. Its marks can go missing or stop updating unless the ScrollViewer has an explicit Width. It also seems to subscribe to scroll notifications more than once. I want the ruler to construct cleanly and to track the visible area of its ScrollViewer at whatever size that viewer is laid out.

The static constructor registers PixelsPerUnitProperty as a double but gives it a PropertyMetadata default of null. WPF checks the default value against the property type when it registers the property, and null is not a valid double. The type initializer therefore throws, and no TimeRuler can be created. The fix is a default of 0.0. I keep the plain PropertyMetadata as it is, because I have no evidence that PixelsPerUnit should affect measure. Any code that reads it should probably still be checked for dividing by zero.

The scroll logic relies on ParentScrollViewer.Width. Width is only the requested size, and it is NaN unless someone sets it. When it is NaN, the check in ScrollChangedEventHandler compares MarkEnd against NaN, and that comparison is always false, so that half of the test can never trigger a redraw. In the drawing code, visStart and visEnd come from HorizontalOffset and Width, so both become NaN and the visible band is meaningless. ActualWidth is the size after layout, and that is what the band should be based on: half a viewport to the left, and a span of twice the viewport width. I switch all three uses to ActualWidth. I leave the band logic itself alone.

The hook-up code first detaches ScrollChangedEventHandler and clears ParentScrollViewer in one case. Otherwise it assigns scr and subscribes. That otherwise branch runs even when a viewer is already attached, so each repeat call probably adds another handler and may replace the reference without removing the old subscription. Guarding that branch with ParentScrollViewer == null means we attach only once, and the existing detach path stays responsible for clean-up. I need to check what calls this method and how often, so I can confirm that re-parenting into a different ScrollViewer still goes through the detach path first.

Tests should cover several cases. Constructing a TimeRuler must not throw, and PixelsPerUnit must read 0.0. In a ScrollViewer with no explicit Width, scrolling past MarkEnd must invalidate the visual. Triggering the attach path repeatedly must leave exactly one handler, so each scroll leads to a single redraw check. Before layout, ActualWidth is 0, and the band should then collapse safely with no exception.